The order tally reports should save their Excel workbook under Common Files with the folder spelled exactly "XL_report", the spelling the rest of the application probably expects. The slip report also should not break when the issued-quantity value it reads is not a clean whole number. It must keep working for slip numbers that contain "/".

ShowReport_byslp builds its workbook and calls wrkbk.SaveAs on a path under Application.StartupPath & "\Common Files\XL_Report\". The file name starts with a space, then "ordertally-", the slip with "/" turned into "-", and a d_M_yyyy h_m_s stamp. Any error is swallowed, so a path problem just leaves the sheet open and unsaved with no message. The folder segment should read "XL_report". Windows usually ignores case, but the folder is probably created or looked up by that exact name elsewhere, so I match it instead of renaming the folder. The other order tally variants carry the same literal, and I fix those too, keeping each one's file name unchanged. Replace(slip, "/", "-") stays, because slip numbers such as "T8/1" really do contain slashes.

issusm is declared Integer. It is probably filled from a reader column or text that may be empty or non-numeric, which an implicit conversion would reject. Declaring it as String matches the neighbouring string locals. I still need to check each place issusm is used in arithmetic or comparisons so nothing relies on integer semantics. A test should run the slip report with a slashed slip and confirm a file named " ordertally-T8-1_…" is written under XL_report.